In level 5, the ID card only finishes if the pen (signing) is the last of its four parts. If a player signs with the pen first and then sets the portrait, design and background, every part shows its tick, but the card's final tick never appears and level 6 never unlocks. The player is stuck with no way forward. The card should finish, showing its tick and saving level 6, as soon as all four parts are done, in any order. This should be covered by a test for the pen-first order.

Lv5_GM_AnhThe.CheckDone(i) has two branches today. The first call for a slot marks it in isDone, sets its tick and stops the icon's animation. The check that starts _Complete only runs in the else branch, when the slot was already marked. Lv5_ButViet relies on this. It calls CheckDone(3) early, while the pen is still moving to pos_tick, and the comment there says a second call after the tick repeats it so the completion check can run. So completion only ever starts from a repeated call for slot 3. The portrait, design and background calls are each first calls, and they only mark their slots.

That explains the bug. When the pen comes last, its repeat call finds all four marked and the card finishes. When the pen comes first, its repeat call finds the other three unmarked and does nothing. Later calls for slots 0 to 2 only mark, so nothing ever starts _Complete again. The design only works for one order.

The fix is to check for all four in the branch that marks a slot, and to drop the else branch, so a call for an already marked slot does nothing. I also remove the early CheckDone(3) in Lv5_ButViet. The call made after the tick then becomes the pen's only call: it marks slot 3 and, if the other three are done, finishes the card. I considered keeping the else-branch check and simply adding one to the marking branch. That would let a duplicate call start _Complete a second time after the card had already finished, and the pen still calls twice today. One marking call per slot, with the check on the call that leaves all four marked, means _Complete starts exactly once whatever the order. I'll rewrite the summary comment on CheckDone to say this.

Removing the early CheckDone(3) has a side effect. The pen's slot tick and icon change now happen only after the pen's tick. The existing test asserts at.tick is still off right after the pen run and on five seconds later, which should still hold. Whatever else calls CheckDone twice for the same slot now gets nothing from the second call, so any other caller that counted on the repeat still needs a look.

For the tests, the existing level-5 test builds the whole card inside its body, tangled with the scene-change manager and the tab popup. I want a second test that exercises only the card, so I'll pull the card, its pen (Lv5_ButViet) and the pen button into a helper that returns the Lv5_GM_AnhThe and hands back the pen script and button. The scene manager and tabs then take their shared objects from the card instead of the other way round. The original test keeps its meaning.

The new test shows the pen and taps its button, then runs long enough for the pen to finish. It asserts the pen's tick and at.tick_done[3] are on. Then it sets the portrait and design, runs five seconds, and asserts at.tick is still off, since one part is missing. Finally it sets the background, runs five seconds, and asserts at.tick is on and PlayerPrefs "lv" is 6. That pins down both that the card can't finish early and that it finishes from a non-pen slot.